The e-Tax value getter for the consumption-tax return does not line up with the shared constants. It checks the report type against interim-return names that are not members of `QuabeVo.BTRConst.ReportID`. It also switches on accounting-method names that probably no longer match `TaxAccMethod`. I want it to build against the current enums and to keep its behaviour:
- the 提出区分 fields for 中間申告 and 確定申告 are filled for interim returns;
- the 免税 kubun comes out as 1 or 2, or is left empty.

Both AAA00170 and AAA00180 give a dated ETaxYYMMDD only when `Setting.ShinkokuType` is one of two interim report types. AAA00170 uses an era taken from the date itself, and AAA00180 reads Si2. The code names those types `ReportID.ChukanNotAnyPayment` and `ReportID.ChukanPayment`. `ReportID` now only has Fix, Middle, Cor_Fix, Cor_Middle, SOA, and the R10–R30 aliases of those. The interim return and the corrected interim return are `Middle` and `Cor_Middle`, so both conditions should test those two. The sibling getter for ABA00170 and ABA00180 is switching to the same pair, which keeps the two consistent. I avoid `R10` and `R30`, even though they resolve to the same values: those are aliases for `DECLARATION_DIV`, and the plain names read better here.

In the accounting-method switch, the case labels `MENZEI`, `MENZEISINKOKU` and `MENZEI_CASH` probably have to become the current `TaxAccMethod` members `Net`, `Include` and `Other`. I still need to check that enum to confirm each pairing. The mapping stays as it is: Net gives kubun 2 (免税なし), Include gives kubun 1 (免税あり), and Other and any unlisted value give null. The explanatory comment above the cases still uses the old names and should get a look.

Tests should pin down these points:
- With `Middle` and with `Cor_Middle`, both AAA fields return dates built from the setting's dates.
- With `Fix` and `Cor_Fix`, they take the other branch.
- The `ACCOUNT_METHOD` values for Net, Include and Other produce 2, 1 and null.